The load-lock exchange simulation code is hard to read and search because of misspelled and cryptic names. Examples are "Perpare" for prepare, "Unoad" for unload, "Extented" for extended and "tranfer" for transfer, a backing field spelled "HolderOnArmStatustarget", fields suffixed "Afl" and "ExSolve" whose meaning is unclear, and abbreviations such as pftl and tcul. I want these names spelled correctly and made descriptive across the load-lock exchange classes, so a reader can tell what each field and callback is for. Simulation behaviour must stay exactly the same.

LoadLockExchangeDevice builds one of two exchange setups depending on the SpecimenExchangeMechanism. For WaferRobotLargeWafer it creates a LoadLockExteriorExchange and a LoadLockInteriorExchange. These are wired to callbacks that sleep for ClampActuatorTime, toggle the docking state, update the stage sense simulation and flip a clamp-arm boolean. For WaferHolderLoader it creates an ExteriorExchangeHolderLoader and an InteriorExchangeHolderLoader. ProcessLoad, ProcessUnload and SetSimulationState then read HolderOnArm and HolderOnStage to decide whether load or unload is startable. The logic is fine. The names are the problem.

Several identifiers are misspelled: the Perpare* callback methods, simExecutePostUnoadActions, isClampArmExtented, the tranferCompleteUnload constructor parameter in LoadLockInteriorExteriorExchange and its subclasses, and HolderOnArmStatustargetValue in HolderOnArm. Others are opaque. The suffix "Afl" on the holder-loader fields tells nothing, while the types themselves say HolderLoader. "ExSolve" on the LoadLockExteriorExchange field is unclear. That class implements IExteriorExchangeWafer and is only built for the wafer-robot mechanism, so exteriorExchangeWafer describes it better. In the shared base class, pftl, tcl, pftul and tcul stand for PrepareForTransferLoad, TransferCompleteLoad, PrepareForTransferUnLoad and TransferCompleteUnLoad. I'll spell them out to match their types and the properties that return them.

I'm keeping this to renames only, with no restructuring. I could add comments explaining the odd names, or go further and reorganise the two mechanism branches. But comments would leave every search for "prepare" or "unload" still missing these symbols. Restructuring would mix a behaviour-affecting change into a naming cleanup. In the base class the private field transferCompleteLoad can share its name with a constructor parameter, because member access through this keeps them unambiguous in C#. The existing code already relies on that pattern in LoadLockInteriorExchange's constructor.

The ripple needs some care. The Perpare* methods are internal, so anything else in the assembly that names them directly will need updating. They're passed as delegates in the constructor here, but I still need to check for other references. The constructor parameter simExecutePostUnoadActions is public, so renaming it would break any caller that passes it as a named argument. Those call sites probably pass it positionally, but that needs a look. The tranferCompleteUnload parameter appears in LoadLockInteriorExteriorExchange, LoadLockExteriorExchange and LoadLockInteriorExchange, and each base call has to forward the renamed name. In LoadLockInteriorExchange the constructor parameter is already called isClampArmExtended, so the device-side field rename makes the two consistent. HolderOnArm's backing field is private, so only its uses inside that class are affected.

The WaferHolderLoader branch leaves exteriorExchangeWafer unset, and the wafer branch leaves the HolderLoader fields unset. That stays the same as before, since only the names change. The readonly modifiers stay as they are. The out parameters for simSetLoad and simSetUnload are untouched. The order of arguments passed to LoadLockInteriorExchange and LoadLockExteriorExchange must stay exactly as it is. Swapping a prepare and a complete callback while retyping names would compile but quietly break the simulation.

Because nothing should behave differently, the main check is that the solution builds and existing simulation tests still pass. A useful test would drive both mechanisms. For the holder loader, it would check that after ProcessLoad the load action is not startable and unload is. For the wafer robot, it would check that the clamp opening and closing callbacks set the shared clamp-arm parameter to true and false respectively. It would also check that the prepare and complete callbacks reach the right positions in the exchange objects, so a transposition during the rename is caught.